The test harness always boots the game with no app store selected, so tests cannot cover store-specific start flows such as the "press start" screen. Tests also cannot check what the interface shows on screen, for example whether the credits display the game name and version. Tests should be able to start the game under a chosen store and look up visible text in the interface.

Right now the harness's Start resets globals and always sets AppStore.StoreType to EAppStore.None before it adds DragonBehaviour. That rules out testing the Kongregate path, where the logo hands off to PressStart and a Return press leads to the title. I'll add an optional store parameter that defaults to None. Every existing caller, StartAtTitle and StartLevel included, probably passes nothing and keeps today's behaviour. A second helper method would just duplicate the reset logic.

For checking on-screen text I want a lookup that starts from PixGame.Instance.UserInterface.RootUIElement and returns the visible TextBlock whose Text matches exactly, or null. It should skip elements that are null or hidden, step into a UIElementWrapper's Child, and search a ListUIElement's Children in order, returning the first hit. I still need to check whether other container kinds exist. If they do, the search would quietly miss text inside them. Tests should pin down that the credits screen shows AboutDialog.GameNameAndVersion, and that a Kongregate start reaches PressStart and then TitleScreen.